Level started and solved analytics that reach the server successfully are never cleared from the saved pending list. They are probably resent on every launch, so the server over-counts. A successful send should clear the matching entry, and the two places using these endpoints must not drift apart.

In sendLevelsTimesStartedIE, the success branch picks removeTimesStarted or removeTimesSolved by exact string equality between the url passed in and a hardcoded literal. The callers in MyAnalyticsManager, the direct sends and the resend loop in sendNotSentLevelsAnalytics, pass a different hardcoded literal. Neither branch ever matches. The request succeeds, but the level code stays queued in levelsCodeStarted or levelsCodeSolved.

I could match on the path suffix only, or pass an enum for the event kind. The enum would be cleaner, but it changes the method's signature. Having both files read the same URL constants keeps one source of truth and leaves the signature alone. The comment should also point at those constants rather than a literal. Because the match stays exact equality, every caller has to use those constants, and I need to check for other call sites.

A test should pin down three things. A successful started or solved send removes that level code. A failed send keeps it. A later launch does not resend what was already delivered.